SMS sending and the panel account features break as soon as a message or the agency's password contains ordinary punctuation. A bulk message with braces, "&" or "<" does not go out. An account whose password has "&", "+" or "<" cannot read its balance, cannot send, and cannot change its password. Everything should work with any characters, and the text the recipient sees should be exactly what was typed. The tests should also cover two failure cases: the panel refusing the account, and no approved sender name being available.

Today the single and bulk SMS handlers build the request by string concatenation. They write an XML payload with kno, kulad, sifre, gonderen and one telmesaj per number, and put the user name, password, sender and message text in as they are. An "&" or "<" in any of those makes the payload malformed, or changes what it means to the panel. The bulk handler also concatenates the processed message into the format string it passes to string.Format. A message containing "{" or "}" therefore probably throws before anything is sent. The balance lookup and the password change both put the password into a query string unencoded. A "+" turns into a space, and an "&" splits the value into a new parameter.

The fix escapes each value where it goes. XML element content goes through SecurityElement.Escape. Query string values go through Uri.EscapeDataString. The bulk message becomes a real format argument instead of part of the format string. I considered stripping or rejecting these characters up front, perhaps in MesajDuzenleyici. I don't want that: an agent should be able to send "50% & more" unchanged, and a password is whatever the panel already stores. Escaping at the point of output keeps the stored and displayed text as typed. The user-insert query in the admin form also moves to parameters, so the same punctuation in a user name cannot break it.

I have to escape exactly once. The escaping must go on the result of MesajDuzenleyici, not before it, so that whatever that function does to Turkish characters is not undone or applied twice. The phone number needs no escaping because numaravalidmi, or in the single handler the Replace calls, have already normalised it. The gonderen value comes from a combo box, and an approved name is unlikely to contain "&", but escaping it costs nothing. Whether the stub panel decodes entities and stores the decoded text is something the tests should show rather than something I assume.

For tests, I am changing the existing bulk test to use a message with braces, "&" and "<". Gidenler(metin) then proves that the stored text matches the original exactly, not an escaped copy of it. I am adding a new test that sets the account password to "a&b+<1" and logs in with it. It then reads a balance of 3.00 TL, selects a customer, and sends a single SMS that both Gidenler and WebBrowseraGonderBugun report. Last, it changes the password to "c&d+<2" through btnkullanicidegistir_Click and checks tbl_giris. The test restores '1234' in a finally block so other tests are unaffected.

I am also pinning down two failure paths while I am here. In the balance test I change the stored password behind the form's back, so the panel refuses the lookup. The user should then see exactly "Bakiye Bilgisi Alınamadı", and the label should keep its previous 7.00 TL rather than being cleared or showing garbage. In the originator test I mark every stub_orjinator row for dealer 1001 as awaiting approval. I also stop the veriCekAc timer so it cannot reload the list in the middle of the test. Then btnorjigetir_Click should leave orginator2 empty and mesajgonder1 disabled. Both paths probably work already, but I still need to check how the balance handler parses a refusal and how the originator loader sets the button state.

The cleanup for the originator test resets approval by the name DENEMESIG, not by dealer. That is deliberate: it restores the known seed row and does not assume every row for 1001 was approved before.